The garage tuning tests lean on shortcuts that weaken them. The wheel test "returns to the default wheel" by clicking the first list entry and expecting id 0, which only works because the fixture cars never declare a default wheel; real cars do, and heavy ones use a different one. The custom-skin test sets its own persistent data folder and never checks that the saved PNG was absent before buying, so a leftover file would pass it. The progress-bar helper takes a garage it never uses. I want tests that prove what they claim and read cleanly.

The `Progress` helper in these tuning tests takes a `Garage` but never touches it. It reads the text under `Shop.Win("progress")`, so every call site passes `g` for nothing. A parameterless property says what it really depends on, the shared progress window, and the asserts get shorter. `System.Linq` is not used anywhere in the file either, so that import goes too. Neither change alters behaviour.

The wheel test is the part that matters. Near its end it waits, clicks `list.GetChild(0)` and expects `DB.Tuning.Wheel.Get()` to be 0, then expects the info components to be hidden. I read that as "picking the car's default wheel needs no purchase." It only holds because the fixture cars carry no default wheel id, so 0 counts as the default by accident. I am giving the shop fixture real defaults: `ci.defaultWheelId` is 5 for heavy cars and 2 for the rest, and the fixture's doc comment will say so. Under that setup wheel 0 is just another wheel, and clicking it means nothing special. The test should click the entry for the normal car's default, `GetChild(2)`, and expect `Wheel.Get()` to be 2 with `bg/Components` inactive. That way it checks that the default wheel is free and needs no buy panel. I could have kept child 0 and set the default to 0 in the fixture, but then the test would keep passing even if the code confused "id 0" with "the default". A non-zero default is what catches that mix-up. I assume child index matches wheel id here, which the assert on `Wheel.Get()` confirms.

For the skin test, the body sets `Application.persistentDataPath` to a fresh temp subdirectory right after opening the shop. That setup belongs in shared teardown and setup, not in one test. Across the suite, the world tests are tightening the same thing by resetting the path and deleting their directory in a `finally`. I still need to check whether `Shop.Open` or the shared fixture already gives a clean, isolated persistent path before I drop the line. If it does not, the gallery file would end up in whatever path earlier state left behind, and I must keep this test from inheriting it.

That ties into the weakness in the skin test. It calls `BuyTuning` and only then checks that `Gallery/skin0777.png` exists. If an earlier run or another test left that file behind, the assert passes even when buying writes nothing. I will work out the path first, assert that `File.Exists(path)` is false, then buy and assert it is true. The rest of the checks stay as they are: the stored `skin_path` and the skin id 777.

So the tests should pin down these points. The progress text reads "0/2", "1/2" and "2/2" across engine purchases, and the lift, engine and body tabs show their own counts. Selecting the car's real default wheel stores that id and hides the purchase components. A custom skin file appears only because of the purchase, at the path saved in the tuning DB. The other wheel assertions earlier in that test, such as the silver balance of 25000, should not depend on the default being 0. I need to confirm that the new fixture default does not shift prices or ownership elsewhere, especially for the heavy car whose default becomes 5.